Build All always builds every output in a project, even ones the user does not need at the moment, which wastes time. Users want to pick in the build preferences which outputs Build All includes. Existing projects should still build everything unless the user changes that.

The abstract output base class holds a name, an output folder and a file name, and declares the abstract Publish method. Nothing on it says whether an output takes part in Build All, so that command can only build every output. I plan to give each output a Build flag that defaults to true, so current projects behave as before. I could instead keep a list of excluded output names in the project settings. But the output's own object is the sturdier place, because a name can be renamed.

I mark the flag Browsable(false) so it stays out of the property grid, since the user sets it in the build preferences. I still need to check how outputs are saved. The flag must round-trip, and a project saved without it must load as true. The Build All loop has to skip outputs where the flag is false. The preferences dialog needs a checkbox per output. The website class gains a Build method override that throws NotSupportedException. I should check how that method relates to this property, since the two share a name. Tests should cover these points: the flag defaults to true, an old project loads with it true, Build All skips outputs set to false, and save and reload keep the value.